Most API request classes name the response they build in GetApiResponse `loginResponse`, even when it has nothing to do with login. Some doc comments about argument keys also describe the code inaccurately. Readers get misled, so the wording should match what each class does.

Every GetApiResponse override in these request classes builds its specific response from the HttpWebResponse and returns it through a local named `loginResponse`. That includes the recently-added-bookmarks, buddy list, share folder, node action and inbox requests. The name was probably carried over from the login request. It now suggests a login is involved where none is. The simplest fix is to return the new response object directly, which drops the wrong name instead of renaming it per class. Behaviour stays identical: same type, same constructor argument, same return.

I'm also correcting two doc comments. The bookmarks request constructor's summary should say that AddArgumentKeys declares no keys. The share-folder revoke class's AddArgumentKeys comment should say it declares "username" even though the constructor replaces that list with the caller's. Since nothing functional changes, the existing tests should pass unchanged.